The entity layer's Insert and Modify quietly drop any value they cannot convert. A typo like "lots" for Quantity or "cheap" for Price is lost without a word, and the caller never learns about it. Worse, nullable columns such as SaleStartDate cannot be set or cleared at all, because they also fail conversion and get skipped. Bad input should raise an error the caller can see. Nullable columns should take ordinary values, and an empty string should clear them to null. The tests should pin this behaviour.

Right now Modify and Insert call Convert.ChangeType against the property type and wrap it in a bare catch, so every failure is swallowed. That lumps three different cases together. Binary columns legitimately cannot take a string. Nullable columns fail only because ChangeType cannot target Nullable<T>. Genuine format errors are the third case. The existing test even enshrines the bad behaviour by expecting "lots" to leave Quantity at 0.

I'll send both paths through a small ChangeType helper. It unwraps Nullable.GetUnderlyingType and maps null or empty to null for nullable targets, because empty is the string shape that reading back gives for a null. The catch narrows to InvalidCastException, so only the Binary case is still skipped and FormatException reaches the caller. I'd rather do this than drop the catch entirely, because then Binary columns like DBTimeStamp would blow up whenever a caller round-trips a whole row. That is exactly what the new test does when it passes DBTimeStamp back into Modify.

ValueByName currently calls ToString on the stored value, which would throw on a null entry. It should return the stored string as is, so a null value reads back as null. The store test gets a Notes entry to cover this. In the item test, an insert with "lots" must throw. A valid insert must still leave exactly one row, showing the failed insert queued nothing, and SaleStartDate must round-trip as a date. A Modify with "cheap" must throw and leave Price at 12.5. Clearing SaleStartDate with "" should read back as empty, and passing DBTimeStamp must be tolerated.